Many async wrapper methods in the Genability client store the awaited result of a `Client.GetAsync`, `PostAsync` or `PutAsync` call in a local such as `response`, `results`, `hello` or `request`, and then return that local on the next line. The same assign-then-return pattern appears in a few model classes. It adds noise, hides how thin these wrappers are, and trips the code-style analyzer. The wanted outcome is for each of these methods to return the expression directly. Behaviour, URLs and exception handling must stay exactly as they are.

Each of these wrapper methods builds a URL string, awaits a call on `Client` such as `GetAsync<T>`, `PostAsync<T>` or `PutAsync<T>`, stores the awaited value in a local, and returns it. The local is never read anywhere else and is never logged or checked. The pattern covers `HelloWorld`, `RetrieveTimeOfUse`, the account methods (`CreateAccount`, `UpdateAccount`, `GetAccountByProviderId`), the usage-profile methods, the calendar and season lookups, the calculation posts, the tariff queries, `GetLse`, `GetShortTariffs` and the tariff history call. It exists only as a leftover style, so the fix is purely mechanical.

My plan is to replace each pair of lines with a single `return await Client.XxxAsync<T>(...)` and leave the URL construction untouched. I am keeping the `await` rather than returning the task directly without `async`. Several of these methods sit inside `try` blocks whose `catch (Exception)` returns null or handles the exception some other way. If the `await` were dropped there, a faulted task would escape the `catch`, and the exception would surface at the caller instead. Keeping `async`/`await` everywhere also keeps the methods uniform and leaves their stack traces unchanged. Converting only the non-try methods to return the task directly would save little and would make the file inconsistent, so I am not doing that.

The edge cases are mostly about not altering anything by accident. Inside the `try` blocks, the `return await` must stay inside the `try` so the existing catch clauses still see failures. In `GetTariffHistory`-style code the `}catch(Exception)` formatting is odd, but I am not touching it here. In the solar calculation method there is a blank line after the return and a comment about the fixed account id. Both stay as they are, and so does the hard-coded zero GUID. `GetCalendarFromCalendarId` builds `url2` from `url` and `url1`, and only its final return changes. Generic arguments such as `Response<Tariff>` and `Response<TariffHistory>` have to be copied exactly, because they decide what the deserializer produces.

The same clean-up belongs in the other model files that follow the pattern. One method computes `openSuccess = problem != null` and returns it, and its comment about a successful read stays. The validation error lookup returns `_errors[propertyName]` after the guard clauses. `GetScheduleIndex` returns `2 * (day.Month - 1)` plus one for weekends. The dispatch log formatter returns the interpolated timestamp header followed by the log entry. Each of these becomes a direct return of the same expression. I need to check that none of those locals were used by a debugger watch or a later line, and in every case they are not.

There is no new surface to document. Callers see the same signatures, the same return types and the same exceptions. No other code has to change, though it is probably worth scanning the project afterwards for any remaining instances so the analyzer rule can be enforced.

For testing, the existing tests for these wrappers should pass unchanged. If coverage is thin, the most useful case to pin down is one `try`-wrapped method, such as the tariff-by-LSE query, with a client that throws. The method should still return null instead of propagating the exception, which proves the `await` stayed inside the `try`. A simple success case for a plain wrapper like `GetLse` should confirm that the deserialized object is returned as-is. For the model helpers, `GetScheduleIndex` should map a January Saturday to 1 and a December weekday to 22, which covers both branches and the month offset.